In Train's Start method, the local array of GizmoPoint components read from the path is named points1. That name says nothing about what the array holds, and it is easy to confuse with the points field. Give it a clear, descriptive name and leave behaviour unchanged.

In Start, the train fetches every GizmoPoint under path into a local called points1. It sizes points to one less than that count and sets indexEnd to the same value. It then copies each position from points1[i+1], so the first GizmoPoint returned is skipped. The problem is readability. Two arrays hold different things, components and positions, yet their names differ only by a trailing digit. The comments about skipping the first point and wrapping at indexEnd are hard to follow because of this. I'll rename the local to gizmoPoints so the name states what it holds.

This is a pure rename inside one method. The lengths, the i+1 offset and the indexEnd value all stay exactly as they are. The variable is local to Start, so nothing else in the project should need to change. Probably no test is needed beyond a check that the train still follows the same route.